Several helpers in the Me.DB array and DataTable utilities give wrong results. Copying a slice of a 2-D array into a DataTable gets the wrong column count when an end column is given. Turning a 1-D array into a table makes one column per element when only one is needed. The duplicate-removal helper breaks when the list holds anything but strings. The quantising helper overwrites the caller's array. The regex "collect distinct matches" helpers slip an empty entry in for lines that do not match. Callers need correct, side-effect-free results.

In the slice-to-DataTable routine, the number of columns to create is `nColumns - Columns_Begin`. That ignores `Columns_End`, so a caller asking for a narrower range still gets columns out to the full width. The count should be `Columns_End - Columns_Begin`, matching the range actually filled. I still need to check whether the fill loop treats `Columns_End` as exclusive, and whether the earlier branch that sets `Columns_Begin = nColumns` also keeps `Columns_End` consistent. Otherwise the count could come out negative or off by one. The 1-D array-to-table routine loops `nLength` times to add columns, but each element goes into a row of the first column, so a single column is enough.

The duplicate-removal helper builds its result with `(object[])ArrList.ToArray(typeof(string))`. When the list holds non-strings this throws. Even with strings, it hands back a string[] disguised as object[], so a later store of another type fails. Plain `ToArray()` returns a real object[] and keeps the element types. The quantising helper assigns `Quan(...)` back into `Arr[i, j]` and returns `Arr`, which silently changes the caller's data. I'll write into a fresh `int[,]` of the same size and return that. Any caller that relied on the in-place update probably needs a look.

In both regex distinct-match helpers, `r.Match(...).ToString()` yields an empty string when nothing matches, and the first such line adds "" to the result. Guarding with `r.IsMatch` keeps only real matches. Tests should cover these points. A slice with an explicit end column gives exactly end minus begin columns. A 1-D array gives one column. Dedup works on mixed types. The input to quantising is unchanged afterwards. A non-matching line produces no empty entry.